In PublicKeyAlgorithm, GetByKeyInfo and InitializeRegistry declare locals at the top that each hold a value for one line before it is passed on or assigned. This makes two short methods harder to read than they need to be. Tidy them so the values flow directly, with no change in behaviour, exceptions or initialization order.

Today GetByKeyInfo declares `str` at the top, checks `info` for null and for an empty descriptor, then puts BuildName(info) into `str` only to pass it straight to GetByName. InitializeRegistry declares `func`, creates listsByCategory, assigns CreateLookup() to `func`, copies it into `lookup`, then wraps `lookup` with MemoizeConcurrent. Neither local is read again, so both are noise. I'll inline them: GetByName(BuildName(info)), and `lookup = CreateLookup()`. I'm keeping the two-step assignment to `lookup` and not folding CreateLookup into the MemoizeConcurrent call, because that keeps the edit minimal and the order plain.

Evaluation order stays the same. BuildName still runs only after the null and empty checks. CreateLookup still runs after listsByCategory is set and before RegisterAlgorithms. The comments about call ordering and name form stay where they are. No callers change. Existing tests should still pass: null info throws ArgumentNullException, an empty descriptor returns null, and a registered name resolves after InitializeRegistry.